The board's command row has its own theme menu with System, Light and Dark items, but the rest of the board-wide look is set elsewhere. The default terminal colours, font and line height, and the skin, have no single home on the board. We want one "Design" entry next to Settings that opens a single dialog covering the default terminal appearance, the theme and the skin. The separate theme menu should go away. Appearance should then be found and changed in one place, with the same personalization gating and upgrade path the terminal customization already uses.

Today MainWindow wires a theme menu directly. On startup it applies the resolved theme and calls CheckThemeItem to tick ThemeSystemItem, ThemeLightItem or ThemeDarkItem. OnThemeItemClick maps the sender to a ThemeMode, calls _themeService.SetMode, and persists the choice through ViewModel.SaveThemeAsync. The ThemeChanged handler then re-applies the theme on the dispatcher. So the theme is the only appearance setting with a window-level control, while the terminal defaults and skins live elsewhere.

I want to fold all of this into one design dialog. CustomizeTerminalDialog already edits foreground, background, font family, font size and line height, and it has gating for personalization. Reusing it with showResetButton set to false makes sense: at the board level there is no per-session override to reset to. I am not building a new dialog. I configure the existing one with ConfigureTheme, passing the current _themeService.Mode, the service and board.SaveThemeAsync, and with ConfigureSkins(board). The dialog applies theme changes and skin previews live, so the window no longer needs CheckThemeItem or OnThemeItemClick. Those two methods go, along with the startup CheckThemeItem call. The ThemeChanged subscription stays, because the dialog still drives the service, and that handler is what repaints RootGrid.

The new handler, OnDesignClick, follows the existing async-void pattern. It awaits OpenDesignAsync inside a try/catch and logs "Design dialog failed." rather than letting an exception escape an event handler. OpenDesignAsync reads board.Settings and seeds the dialog with the current terminal values. It sets XamlRoot and RequestedTheme from RootGrid so the dialog matches the window. Gating uses board.Capabilities.PersonalizationUnlocked, and the upgrade action launches board.UpgradeUrl through BrowserLauncher.

If the result is not Primary, I return without saving the terminal defaults or the skin. The theme is a deliberate exception: it has already been applied and saved by the dialog's own callback, so Cancel does not undo it. On Apply I call SaveDefaultTerminalAppearanceAsync with the selected values. I then call ApplySkinAsync only when SelectedSkinId is non-null and differs from current.ActiveSkinId. That avoids a redundant re-apply when the user leaves the skin alone or the dialog has no skin selected.

The XAML has to change with this. The theme menu items and their Click bindings must go, or the build will break on the removed handler and item names. A Design button wired to OnDesignClick has to be added beside Settings. I also need to confirm that ConfigureTheme, ConfigureSkins, SelectedSkinId and the board methods SaveDefaultTerminalAppearanceAsync and ApplySkinAsync exist with these signatures, and that SaveThemeAsync fits the delegate ConfigureTheme expects. The class summary should now say "settings, design, account" rather than listing a theme item, and the section comment should now say "Settings, design and account".

For tests, the view model side is where to pin behaviour. Apply persists exactly the selected foreground, background, font, size and line height. An unchanged or null skin id does not trigger ApplySkinAsync, while a different one does. Cancel leaves the terminal defaults and skin untouched. A theme change made inside the dialog still reaches the service and is persisted through SaveThemeAsync.